In the ad wrapper, the stored rewarded-ad callback field is named `resultCallback`, the same as the `ShowRewardedVideo` parameter. The shared name hides the field and makes it easy to mix the two up. Give the field a distinct, descriptive name without changing behavior.

At present the class keeps a private field `resultCallback` of type `RewardedAdCallback`. `ShowRewardedVideo` takes a parameter with the same name and has to write `this.resultCallback = resultCallback` to store it. Later, `HandleShowResult` checks the field for null and invokes it with the converted `AdResult`, "virtual_currency" and 1. The field and parameter sharing a name is the whole problem. Drop the `this.` and the assignment silently does nothing useful, and a reader has to look twice to tell which one is meant.

I'll rename the field to `rewardedAdCallback`, matching its type. I'll keep the parameter name so the public signature stays as it is for any named-argument callers. With the names distinct, the `this.` qualifier is no longer needed. The null check and the invocation in `HandleShowResult` move to the new name, and nothing else changes. The field is private, so nothing outside this class should need updating. A test only has to confirm that a callback passed to `ShowRewardedVideo` is still the one invoked from `HandleShowResult`, with the mapped result.